The coroutine in PlayerManager that handles switching between car and robot takes a flag named isCar1. The name does not say what the flag means, which makes the branches hard to follow. Rename it to make clear that it records whether the player was in car form, with no change in behaviour.

waitforCar takes a bool named isCar1 and branches on it twice. When it is true, the coroutine waits 1 second and sets the Car's Rigidbody isKinematic to false. It then waits 6 seconds in every case. When the flag is false, it moves the Car to the Robot's position and rotation. The trailing "1" in the name suggests a numbered car, but the flag only describes which form the player is leaving. That misreading is easy to make. Renaming it to wasCar states the meaning directly: the player was the car.

This is a pure rename. It touches only the parameter and its two uses inside the coroutine. C# callers pass the argument by position, so the StartCoroutine calls should not need to change, though a quick search for any named-argument use is worthwhile. Behaviour, timings and branch conditions stay exactly as they are. No test is needed beyond confirming that the project compiles.